The adaptor method that builds the combined disaster list fetches `Service.Mapper` four times into two pairs of "in" and "out" variables. Each pair holds the same object, so the naming misleads readers. Tidy it so the mapping is easier to follow, with no change in behaviour.

Right now the method reads `Service.Mapper` into `inMapper` and `outMapper`, uses them to map the current incidents through `Incident` into `Disaster`, then reassigns both from `Service.Mapper` again to do the same for forecasts through `Forecast`. The names suggest two different mappers, one per direction, but every read comes from the same property. That invites someone to think the two stages need different configurations. The reassignment before the forecast step is just noise.

I'll read the property once into a single local, `mapper`, and use it for all four `Map` calls. If `Service.Mapper` built a fresh or differently configured mapper on each get, this would change behaviour. That property probably returns one shared instance, but I still need to check it before relying on that. The later Union and its comment about equality-based de-duplication stay as they are. A test should confirm that the combined list for given incident and forecast inputs matches the current output, duplicates included.